When a predefined entry's code is renamed, the detail lines stored in the PredefApu table keep the old code. They become orphaned and are no longer linked to the entry. Renaming a code should carry its lines over to the new code so nothing gets lost.

The update path in AccessPredefinidosRepository rewrites the header row. It matches on the trimmed original code, which is codigoOriginal or p.CodPredef. It never touches the detail table. If the user changes CodPredef, every row in PredefApu still points at the old value, so the predefined entry probably shows up with no lines. After the header update I want to resolve the line table with ResolverTabla(cn, "PredefApu") and its code column through ResolverCampo and ObtenerCampos. This follows how the rest of the repository copes with naming differences between databases. I then update rows from the old trimmed code to the new trimmed code.

I only do this when the trimmed codes actually differ and the table resolves to a non-blank name. A database without that table then keeps working, and an ordinary edit doesn't fire a pointless UPDATE. Trimming both sides matches what inserts and updates write. Tests should cover three cases: a rename moves all lines to the new code, an unchanged code leaves lines alone, and a missing PredefApu table doesn't throw.